When a mission such as the low-tower mission fails in one round, it still counts as failed at the start of the next round. The HUD brick counter then stays hidden even though the new round should show it. At the start of every round, missions should count as unfailed by the time anything checks them.

Right now every activated Mission subscribes to GameEvent.START_GAME in Activate and unsubscribes in DeActivate. Its handler, _HandleStartGame, is what clears _failed. Other listeners, such as the HUD that decides whether to show the brick counter, react to the same event. Listener order depends on registration order, so they can ask a mission whether it has failed before its own handler runs. They then see last round's stale flag. Reordering subscriptions or adding listener priorities would be fragile. I'd rather have the controller that starts the round, BaseStateController, reset the missions explicitly. It does this through MissionManager after resetting its vars and before dispatching START_GAME. Each mission gets a plain StartRound method, and the event subscription goes away entirely, including the EventManager.exists guard in DeActivate.

The manager only walks the selected world's active missions. That matches what the HUD can ask about, though I should probably confirm no other caller relies on inactive missions being reset. The test should fail the low tower, start the next round, wait for BricksInTower to reach 2, and assert that the counter text reads "2".